Each window test class in the test project keeps its own private copy of the reflection helpers that reach a form's fields and handlers by name, and the copies have already drifted apart. The tests should share one set of these helpers so they behave the same everywhere.

Right now this test class defines its own static Get<T>, which reads a field by name through reflection, and a Click that casts the field to ToolStripItem and calls PerformClick. Another test class has a Click that also accepts a Button, plus a static Call that invokes a non-public handler and unwraps TargetInvocationException. A third class has an instance Call bound to its own form f, with no unwrapping. The same idea exists in three shapes, and a fix made in one copy does not reach the others.

I'll move the helpers into one static class in the test namespace. Get keeps its behaviour. Click takes the broader form that handles both tool strip items and buttons. Call takes the object explicitly and rethrows the inner exception, so the assert that fails in a handler is the one reported. Each test file imports the helpers with using static. That keeps call sites like Get<FileDialog>(f, ...) unchanged, except in the class that used the instance Call and single-argument Click, where those calls now pass f. Once the reflection calls are gone, those files no longer need System.Reflection. I still need to check whether this file uses it elsewhere. The existing window tests should pass unchanged, which confirms that the shared versions behave at least as well as each local copy.